The test suite has the same "find a free loopback port" helper copied across many test classes, some private and some public. This test even borrows it from an unrelated channel test class. We want one shared helper that every test uses, so the copies stop drifting and tests stop depending on each other's internals.

Today the proxy test for the VC2017 redistributable download builds its unreachable proxy address from ClientChannelTests.FreePort(). That helper opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. The same four lines are pasted into the Sdo, Ettn, Crypto, EdiCfg, Tax, Client and Service fixtures, either inline or as private or public static methods. Tax goes further and exposes TaxFixture.FreePort for its own tests. The helper fits best on ProcessRun, the static test utility that already offers NewFolder, so FreePort goes there with a short summary comment.

After that, every copy is deleted and each caller switches to ProcessRun.FreePort(). In this file that means pointing the WebProxy at the shared helper. The trick itself is unchanged: a port free at the moment of the check, with the usual small chance of something grabbing it later. The test's purpose still holds. The download through a dead proxy must fail with the formatted download message and leave RedistDir empty. Since the copies were written with `using` directives for the socket types, I should check whether any of those directives become unused once they are gone.